The protocol code/name uniqueness check returns its verdict using two flags named `success` and `failure`. Both really mean "this input was rejected", so the names read backwards. I want them to say what they track, with no change in behaviour.

Both flags start as true. `success` is cleared only when `protocolCodeExists` has a value and that value is false, meaning the code is unique. `failure` is cleared the same way for `protocolNameExists`. The returned bool is `success || failure`, so it is true when either check is inconclusive or finds a duplicate. A reader would think `success` true means the code passed, which is the opposite of what it means. The symmetry with `failure` hides that the two flags play the same role.

I'll rename them `codeRejected` and `nameRejected`. The logic and message text stay exactly as they are. I'm not inverting the flags into "accepted" form, because that would mean flipping the OR into a negated AND and touching the meaning callers depend on. Since this is a pure rename, nothing else needs to change. A test should confirm the result stays false only when both values are present and false, and true when either is null or true.